When a parse includes a mob that is defeated but drops nothing, such as the Bat, the exported HTML report comes out malformed. The loot table gets a rowspan="0" cell for that mob. The export should produce valid table markup for every defeated mob, whether or not it dropped loot.

The export test currently feeds a Goblin Thug fight with one hit, one defeat and one beastcoin drop, then checks that the HTML contains the damage, the item and the mob name. That setup never covers a mob that is killed and drops nothing. The HTML writer probably sizes the mob's name cell by that mob's number of loot rows. For a loot-less kill that number is zero, so it emits rowspan="0". Browsers read rowspan="0" as "span to the end of the section", which breaks the table layout.

In the writer I'd either clamp the span to at least 1 and write one empty or "nothing" row, or skip such mobs. The export code still needs a look to choose between these. Keeping the mob visible seems more honest, because the kill count matters. For the test, I add a "36,Abc defeats the Bat." line to the existing export scenario and assert that the HTML never contains rowspan="0". The existing assertions stay as they are, so the Goblin Thug's loot still has to render correctly.